Adding a Signature to a data file in the Composer data editor and then choosing "Sign document" on that new Signature node does not sign anything. The file is saved without a signature and nothing reports why. Signing this way should work: the saved file should carry a signature that checks valid and passes integrity validation. Editing any signed value afterwards should make the check report the signature as invalid. This path needs an end-to-end test. Without one, a document that looks signed in the editor can reach users unsigned.

Today `SignXml` finds the target by calling `SelectNode` on the document element with the full schema path of the Signature instance. If that finds no node, it sets `isSigned` to false and returns before touching the document. Otherwise it takes the node's parent, removes the node, and appends the new signature to that parent as its last child. The doc comment says so: it returns false with the document untouched when no certificate is chosen or the path matches nothing.

The failure comes from how the editor builds the document. A Signature that was just added from the parent's "Add Signature" menu has no content yet. An empty Signature element is left out of the built XML. The schema path of the Signature instance therefore matches nothing, `SignXml` bails out, and the file is saved unsigned. The node the signature belongs under is still in the document, though: it is the one at the parent instance's path.

I considered making the document builder emit an empty Signature placeholder. That changes the built XML for every caller and every file that has an unsigned Signature node, which is far more than this bug needs. The narrower fix stays inside `SignXml`. If the Signature node is found, its parent is used as it is now. If it is not found, the parent is looked up with `instance.SchemaInstance.ParentInstance.GetFullPath()`. Only when that lookup also fails does the method return false. The removal of the old node happens only when one was found, and renaming earlier Signature elements, computing the signature and appending it as the last child all stay as they are. I also update the doc comment: false now means that neither the schema path nor its parent's path matches a node. I assume a Signature instance always has a parent instance. That probably holds, since it is added from a parent node's menu, but it deserves a quick look.

The test has to drive the real UI path, not call `SignXml` directly. It loads the test certificate from the Integrity test data folder into the current user's My store and imports its private key with certmgr so the signing code can find it. It fills in the Order values, clicks "Add Signature" on Order, sets `panel.AppInfo.SaveAs` to the output file, and clicks "Sign document" on the Signature node. Signing saves the file and raises a "Save As" dialog, so the background answer thread must also accept forms titled "Save As" by clicking their `AcceptButton`. A small `Click` helper picks a menu item by its text from `MenuItemsAdapter`.

The test should pin down three outcomes. After reloading the saved file into the panel, `SignatureEngine.CheckSignature` on the rebuilt XML returns `ValidDigitalSignature`. `IntegrityValidator` run on the file reports it valid. After the file text is edited to replace PO-1001 with PO-1002 and rebound, the check returns `InvalidDigitalSignature`. A `Check` helper builds the panel's XML with `BuildXml(true, true)` and hands it to the engine.

Cleanup has to run even when assertions fail, so it goes in a finally block. It gets the certificate context through `XmlSignatureHelper.GetX509CertificateFromStore`, turns off key persistence and clears the RSA key, then removes the certificate from the store and closes the store. Otherwise the test would leave keys behind on the machine and could affect later runs.